The class management form no longer builds against the rest of the project. The shared settings object has been renamed and regrouped: the data directory has a new name and lives under the main module. The reshuffle menu item on the form also has a new name. Backup, restore and the reshuffle menu should behave exactly as before: backups still go to the data directory under the same date-based name, restore copies that file back over the database, and clicking Reshuffle still runs its handler.

Today the backup routine builds BackupPath from Settings.DataPath plus "TORRERO8_" and the date in yyyyMMdd format, then copies Settings.DatabasePath to that path with ".mdb" appended. Restore closes MainDb, deletes Settings.DatabasePath, copies BackupPath & ".mdb" back over it, and reconnects. The mnuRESHUFFLE_Click handler is wired with Handles mnuRESHUFFLE.Click. Across the project, settings members are being renamed and referred to through MainModule.Settings, as another file of this form already does (for example the NRIC flag is now TrimNric). Designer controls are also getting descriptive names such as ManageClassMenuItem. The old DataPath member and the mnuRESHUFFLE control name no longer exist, so this form fails to compile.

My fix is to point every settings reference at MainModule.Settings, using DataFolder for the data directory and keeping DatabasePath. I qualify DatabasePath fully, not just the renamed member. A bare Settings could probably resolve to some other Settings in scope, and the other file of this form already uses the full form. For the menu, I only change the Handles clause to ReshuffleMenuItem.Click and keep the method name mnuRESHUFFLE_Click. That matches how mnuMngClass_Click was handled and keeps the edit small. Any callers of the method by name probably still need a check.

The behaviour must not move. The backup file name, the ".mdb" suffix being appended in both places, and the order of delete, copy and reconnect all stay as they are. DataFolder probably keeps DataPath's trailing separator, because the name is built by plain concatenation, and I still need to confirm that. A test should check that a backup lands in the data folder under the date-based name, that restore brings back that exact file, and that clicking the reshuffle menu item runs the handler.